A signed-in user can delete another company's internal supplier, supplier category, vehicle or location just by sending its id, because those records are found by id alone. Each company should only be able to remove its own records. A delete request carrying another company's id should leave that record untouched, while deleting the user's own record keeps working as before.

Right now the category delete looks up company_internal_supplier_category by company_internal_supplier_category_id only, then removes whatever it finds. The lookups for company_internal_supplier, company_vehicle and company_location also match only on their id columns and return FirstOrDefault. Those are probably what the supplier, vehicle and location deletes use to find the row. The company the record belongs to is never compared with the signed-in user's company. I plan to add o.company_id == CurrentProfile.LoginUser.company to each of these four queries. A foreign id then yields null, and the existing null handling makes the delete a no-op. I could instead check ownership inside each delete method after fetching. But putting the filter in the query keeps it in one place and also covers any other code that reads through these lookups. I still need to look at those other callers, to make sure none of them legitimately needs another company's row or runs without a signed-in user. Without one, CurrentProfile.LoginUser probably fails, and the existing catch handles that.

A test should create one supplier, category, vehicle and location for each of two companies. It then signs in as the first company and tries to delete the second company's records and then its own, all by id. Afterwards only the second company's records should remain.